When getAttr on Domainmodel_ExternalAnalysisModel hits a native error, the error is never raised on the managed side. The caller gets back a value as if the call worked, and the exception stays pending and may show up later on an unrelated call. The error should be thrown from getAttr itself.

Right now getAttr picks one of two native calls. If a derived class overrides getAttr, which SwigDerivedClassHasMethod checks, it calls the SwigExplicit variant; otherwise it calls the plain Domainmodel_ExternalAnalysisModel_getAttr. It wraps the result in an OdRxValue and returns it. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterward. If the native side records an exception, for example because of a bad attrName, it goes unnoticed here and is probably only thrown by whatever wrapper next checks Pending. That makes the failure hard to trace back to this call.

The fix is to check SWIGPendingException.Pending after building ret and throw Retrieve() if it is set. That is the usual SWIG pattern, and it covers both branches of the conditional. A wrapper other than OdRxValue is not needed. The ret object is already built before the throw, so on failure it is simply dropped. A test should make the native getAttr fail and assert that the exception comes out of getAttr. It should also check that a following unrelated call does not throw.